The criminal-symbols minigame test hands its clicks straight to the figurine and the direction button. That bypasses the input lock, raycasting and anything covering them, so it passes even when a real player could not click. The test should play the game the way a player does, pointing at screen positions through the input module, so that a layout or lock regression makes it fail.

Right now the test builds a row of three cells, a figurine and four direction buttons, the figurine and buttons with SpriteRenderer and BoxCollider2D, and every button sits at the default position. Click(figurine) and Click(right) send events directly to the target, so the buttons overlapping each other and the figurine makes no difference. To move to the pointer-driven helpers, PlayerClick and Unlocked, each target needs a real screen point that the raycast resolves to it and nothing else. ScreenPoint takes the centre of the 2D collider's bounds through the main camera, where at 1366x768 a world unit is a pixel. So I give the figurine's collider an 80x80 size and place the buttons at up, down, left and right, 100 units away, each also 80x80. That keeps them apart and on screen.

Before the first click I wait for Unlocked(), since a real press is ignored while the input lock holds. The asserts stay the same: after clicking the figurine the right button's collider is enabled, and clicking it wins. Other minigame and HO tests move to the same helpers, laying out their objects the same way.